The favorites screenshot step in the capture routine un-stars the hovered entry after the capture, even if the player had already favourited it. Running captures should never remove a favourite the player set themselves. Only a temporary star added for the shot should be undone.

Right now the capture code opens the menu, aims left, and takes the hovered entry's key as `starred`. It toggles that key into `Favorites` only if it isn't already there. After `Capture` and `menu.Close()`, though, it toggles `starred` again whenever it is non-null. The cleanup doesn't know whether the first toggle actually happened. If the hovered entry was already a favourite, nothing is added, and the later toggle then removes the player's real favourite. That is the bug.

The fix is to record, as a local `added`, whether this routine added the star. The same condition then guards both the add and the later removal. I could re-check `Favorites.Contains` afterwards, but that can't tell the player's star apart from ours. The log line keeps reporting `starred`.

A null hovered entry gives `added` false, so nothing is toggled. A test should pin down that an entry the player already favourited is still in `Favorites` after the capture. It should also pin down that an entry that wasn't a favourite ends up unstarred again.